The symbol request batching in this server class still asks its deferred event for an explicit UTC-time option. That option is no longer wanted on the deferred-event factory, so this caller should create its half-second batch with the plain delay alone. Requests made within half a second of each other must still go out as one batch per symbol and size kind.

Right now the constructor builds _deferredEvent with deferredEventsFactory.Create(0.5.Seconds(), DeferredEventOptions.UtcTime) and hooks Raised to OnDeferredEventRaised. The options argument is probably being dropped from the factory along with the rest of the API cleanup, so this caller has to move to the single-argument Create with the same 0.5-second delay. I keep the delay, the subscription and the batching comment unchanged. The import of Core.Framework.Extension.Error probably has nothing left to serve in this file once the option goes, so I drop it too; I still need to confirm that nothing else here relies on it.

The risk is timing semantics. UtcTime presumably kept the delay from shifting when the local clock jumps, for example at a daylight-saving change. I need to check that the default deferred event measures elapsed time in a way that cannot fire early or late when that happens. Other callers that pass DeferredEventOptions probably need the same treatment. A test should pin down that two requests made inside the 0.5-second window produce one Raised per symbol and size kind.